The 設問判定Builder form's load handler reaches screen width, height and taskbar height through a With block on 画面情報, and that form of access is probably what breaks the build. The form should still open at the bottom-right corner, just above the taskbar.

Right now frm_設問判定Builder_Load sets the icon, then opens a With 画面情報 block to read .幅, .高さ and .タスクバーの高さ. It sets Location to 幅 - (Width - 10 + 8) horizontally and 高さ - (Height - 13 + 10) - タスクバーの高さ vertically. A With block needs its target to be a value. If 画面情報 is now a module or a type with shared members, which I think is likely, the block no longer compiles. Qualifying each member explicitly with 画面情報 works whether it is a type or an instance, so it is the smallest fix.

I keep the arithmetic exactly as it is, and I keep the comment, minus the leading dots. The position should not change at all. Other forms probably use the same With 画面情報 pattern, and I still need to check them. A test should confirm that the form opens at the same bottom-right spot, clear of the taskbar.